Three problems show up around the end of a level. Pressing Escape while the level-complete celebration plays opens the pause and the celebration never finishes, so the score is never reported or saved. When the big enemy dies, each hurdle still on screen gets two blast effects instead of one. And every frame a popup stays open leaks a texture. Escape should be ignored during the celebration, each hurdle should blast exactly once, and popups should stop leaking memory.

In `Update`, Escape calls `pauseGame` with no other check. The celebration waits on scaled time, and the pause probably sets the time scale to 0, so that wait never ends and the score step after it never runs. The simplest fix is to ignore Escape while `isCelebrationActive` is true. The celebration is short, and I would rather not make its wait use unscaled time, because then it would run on behind the pause popup.

The double blast comes from two passes in the same frame. The first pass instantiates `enemyBlast` for each active hurdle and calls `Destroy`. `Destroy` only takes effect at the end of the frame, so the second pass still sees `hurdle.active` as true and blasts the same hurdles again. Setting `hurdle.active = false` right after `Destroy` lets the second pass skip them, and the object still goes away at the end of the frame. I need to update the comment above the second loop, which currently describes the double blast.

`_ShowPopup` builds a new 1x1 `Texture2D` for the overlay on every call and never frees it. I could cache one texture in a field, but the simpler fix is to keep building it each time and `Destroy` it after `GUI.Box` draws it. The destroy is deferred anyway, so the draw is not affected.

For tests, the level-complete test should count 5 blasts (big spider, two small enemies, two hurdles) instead of 7. It should also press Escape during the celebration and then check that the score is still sent and saved after waiting.